When the Doppelganger is equipped, its effect is calculated before its abilities are checked, so it can show wrong values at first. Its automatic building upgrades also use a spending cap from the previous tick. The effect and the cap should reflect current state.

In Doppelganger.ApplyEffects, UpdateEffect runs first, before the ability handlers are hooked up, SubscribeAP runs and RecheckAbilities decides which abilities are active. The effect is therefore calculated from ability state that is not set up yet. It probably stays wrong until some later OnChange calls UpdateEffect again. I'll move the call to after RecheckAbilities, so the first calculation sees the real ability set. Ebonsand needs the opposite fix: its ApplyEffects never calls UpdateEffect at all, so I'll add that call there.

In Update, when time_up_building reaches 1, up_building runs first and only then is max_building_cost refreshed from Statistic.ManaAllTime times total_mana_mult. So each upgrade uses the cap from the last tick. The first upgrade probably sees an unset cap. I'll compute the cap just before calling up_building. Assistant overrides this block, so it needs the same reordering. The offline work for Homunculus, Simulacrum and Assistant calls up_building without setting the cap at all, so they need it set first too. A test should check that the first upgrade tick and an offline run both use the current ManaAllTime times total_mana_mult. It should also check that the effect right after equipping matches the rechecked abilities.